The shooting and sword-slash code in `Controller` is harder to read than it should be. Both places call the spawned object `temp` and cast the result of `Instantiate` with `as GameObject` even though the prefab type already tells us what comes back. I want clearer names and no needless casts, so the spawning code says what it makes. Gameplay must stay exactly the same.

Right now the gun path instantiates `bulletPrefab` at `gunTip.position` with identity rotation, and the sword path instantiates `MyCurrentDamage.mySlash` at `gunTipPos` with `swordSprite.rotation`. Both store the result in a variable named `temp` and apply `as GameObject`. The generic `Instantiate` already returns the prefab's own type. The code then calls `GetComponent<Bullet>()` on the result, so both fields are probably declared as `GameObject`, and the cast does nothing. I still need to check both declarations. If either is typed as plain `Object`, dropping the cast would no longer compile. An `as` cast also hides mismatches by giving null, which would only show up later as a NullReferenceException on `GetComponent`. Without it, the type is checked at compile time.

I rename the variables to `bullet` and `slash` so each call site says what it spawns. I leave everything else alone. Position, rotation, the `Setup(mouseVector, bulletRot)` call, the `damage` assignment from `MyCurrentDamage.damage`, `lastShot`, and the `Cam.Shake` call all stay as they are. Nothing outside this file should need to change. A check should confirm that a gun shot still spawns a bullet moving along `mouseVector`, and that a slash still carries the current damage value.